On the ITR-1 return, the taxes-paid and TCS schedules do not survive a save. Rows entered in either sheet are not stored and shown again correctly when the return is reopened, and the advance-tax and TCS totals do not match the entered amounts. The preview also seems to show only the first page of the form instead of every page the job fills, so the TCS schedule never shows up. Both schedules should keep their rows and totals across a save and reopen, and the preview should contain all written pages.

The enums for the taxes-paid and TCS sheets, enmITR1TaxesPaidIT and enmITR1TCS, put the data columns at 0 and the record ID last at 5. The comment beside the TDS enums says those sheets keep a hidden ID in column 0, because their loads bind the table and the printed schedules and totals read them that way. If the taxes-paid and TCS sheets are laid out the same way, which is probably true, every enum index is one column off. For example, TCSClaim at 3 would read the tax-collected column, so the TCS total would add the wrong figures. The save path calls the two TDS saves but never a TCS save, and the load path calls LoadScheduleTDS1 and LoadScheduleTDS2 but no TCS load. So TCS rows cannot persist at all.

I will renumber both enums so that Id is 0 and the data follows from 1 to 5, matching the TDS enums. I will also move the explanatory comment so that it covers all three groups of sheets. Changing the enums is cleaner than reordering the sheet columns. The loads bind the table with the ID first, and every use through the enum then lines up without touching the designer layout. Whether SaveScheduleTCS and LoadScheduleTCS already exist and use the enum still needs a look. Once they are confirmed, I will call SaveScheduleTCS after SaveScheduleTDS2, call LoadScheduleTCS after LoadScheduleTDS2, and fix the comment that counts the save calls, since there are now six.

For the preview, the merge loops look for "ITR1_2016-k.PDF" and "ITR1_2015-k.PDF". The page-6 writer produces "ITR1_2016-6.pdf". The old comment relies on Windows ignoring case. That is probably where pages go missing: if the Temp folder lookup is case-sensitive, every optional piece counts as absent and only piece 1 is merged. I will spell the extension in lowercase in both the append loops and the cleanup loops, so that the lookup and the deletion use the same name. Pieces that really are absent are still skipped, and the "-F" output still falls outside the cleanup range.

One edge case is a TCS row whose amounts are numbers while its TAN and name are text. The test should set both kinds and read both back. Another is running the cleanup before the merged file is closed. I will keep it after the close, as it is now.

One test will fill two taxes-paid rows and two TCS rows, save, close and reopen the form. It will check the BSR codes, the TAN and the collector name, and it will check that txtAdvTotal is 2001 and txtTotalTCS is 1201. The TCS figure is what shows that TCSClaim, not TaxCollected, feeds the total. It will also check that no "Error" message appears. A second test will put a TAN in the TCS sheet, preview, and open ITR1_2016-F.pdf. It will assert four pages and that the TAN appears on page three, which proves the merge includes the later pieces.